The gift box reward screen sends its gold and diamond bonus events to the analytics tracker with the final argument forced to a float. The tracker's signature for that argument is changing, so these calls should pass plain values that match it, keeping bonus events compiling and recorded correctly.

When a gift box is opened, each award is checked by type. Gold calls GameDataManager.ChangeGold and diamond calls GameDataManager.ChangeDiamond, and each then calls UmengTrack.Track with a track ID, a number, an item name, an empty string, the award amount and a final value. That final value is written as (float)0 for gold and (float)1 for diamond. Strength awards are not tracked. The explicit float casts bind these calls to a float parameter. Now that the tracker's last parameter is moving away from float (probably to an integer type), those casts would either fail to compile or no longer match the intended overload.

The fix is to drop the casts and pass plain 0 and 1, letting the literals take whatever type the new parameter expects. I keep the same values and the same tracking IDs, Bonus for gold and BonusItem for diamond. Other callers of UmengTrack.Track probably use similar casts and still need a look. A test should confirm that opening a box with gold and diamond awards still fires Bonus and BonusItem with the same values, 0 and 1.